When a site's configuration lists a mapped search domain of the form "dns.server.<address>" with nothing after the address, the proxy fails while setting up DNS for that site instead of carrying on. Such an entry should be accepted and kept whole as a search domain, so the site's DNS servers and search domains still reach the client.

In the proxy's search-domain handling, an entry is parsed for an embedded DNS server address: the code scans for the periods after the "dns.server." part and uses idx to split the address from the domain part. When no domain part follows, idx ends up as -1. The assignment gw = domain.Substring(idx + 1) then quietly yields the whole string. But the Log.Info call computes idx - dnsStart as a length, which is negative. That Substring probably throws, which breaks the DNS setup for the site. The smallest fix is to treat idx == -1 as the end of the string in that log call. The parse result stays as it is, so the entry is taken whole, which is what I want.

To pin this down, I'm extending the existing gateway-login test's site config with dnsServers and dnsSearchDomains, including 'dns.server.10.1.0.53' next to a plain 'office.example'. After the route is seen, the test should wait for the client's "DNS rewriter" line to list server '10.1.0.53' and both domains unchanged, in order. That shows the bare mapped entry neither aborts setup nor gets trimmed.